The resize helper in our GUI library only lets a grab handle resize a form, from an edge or a corner. We also want a handle that drags the whole form to a new position while keeping its size. This matters for borderless windows, which have no title bar to drag by.

The helper keeps a Mode enum listing the four edges and four corners. On mouse-down it records the form's bounds in m_formBoundsOnMouseDown. On mouse-move it switches on the mode and builds a new location and size from those bounds plus screenDelta. BottomRight, for example, keeps the location and grows Width and Height by the delta. No mode shifts the origin without also changing the size, so a grab handle cannot act as a drag area.

The simplest route is to add a Move value to the enum and a matching case in the same switch. That case sets location to the recorded X and Y plus screenDelta and keeps size at the recorded Size. Because the new case reuses the existing delta-from-mouse-down logic, the drag should not drift over time. I still need to check whether the code after the switch applies a minimum size or clamps the result, and how the cursor is chosen per mode, since Move probably needs its own cursor or else falls into the default branch. A test should drag with Move and check that the location moves by exactly the delta while the width and height stay unchanged.